The minimap options object is written out in two places: once for live option updates and once when the editor page is built. The two copies match today, but any future change to one can silently miss the other. The minimap settings should come from a single definition, and that definition should keep writing the scale with a decimal point in every culture.

Right now `UpdateMinimapOptions` builds an interpolated script-object string holding `enabled`, `maxColumn`, `scale` and `showSlider` and passes it to `UpdateOption("minimap", ...)`. The HTML-building method that also sets `themeName`, `monacoLang` and `wordWrapOption` builds the exact same string again as a local `minimapConfig`. Both copies format `_minimapScale` with `CultureInfo.InvariantCulture`, so in a culture with a decimal comma the scale still comes out as, for example, 0.5 and not 0,5. The danger is drift. If someone adds a field or fixes formatting in one place, the initial page and the live updates will disagree.

I'll move the string into one private expression-bodied property, `MinimapConfig`, and use it from both places. A property fits better than a method with parameters, because it only reads the current fields and both callers want the current state. I'll keep the local `minimapConfig` in the HTML builder so the template that interpolates it doesn't change. Its doc comment will note the invariant-culture scale so nobody "simplifies" it away. The output string must stay identical. A test should check that, under a comma-decimal culture, the property yields the same text as before with a dot in `scale`, and that both the live update and the page get that same text.